While the AI paddle attacks, it stacks up concurrent coroutines, because a new one starts every frame while no goal is pending. The paddle gets impulses and velocity resets from all of them at once and behaves erratically. Only one attack should run at a time: once it strikes, the AI should wait for that strike to finish before deciding again.

Right now Update calls StartCoroutine(UpdateAI()) every frame as long as goal_Script.iscollision is false. In the attack branch, UpdateAI applies an impulse of dir times AiLevelController.AiPlayerYvelocity times 400, then yields for waitTime before setting a velocity back toward basePosition. Each frame in that window spawns another coroutine. That one can add its own impulse, and the earlier coroutines later overwrite the velocity at staggered times, so the paddle jitters and hits far harder than intended.

I'll use the MoveAI flag as a guard. It goes true right after the impulse and false once the wait ends, and Update refuses to start a new coroutine while it is set. I prefer this to holding a Coroutine handle and stopping it, because the stop-and-restart approach would still cut into the wait.

I need to check that MoveAI is declared as a bool field, and that MoveAIPlayer doesn't already use it for something that conflicts. The flag only covers the attack path, not defence, and a goal during the wait leaves it set until the wait ends. A test should check that a second impulse never lands within waitTime of the first.